When the cleanup page fails to query item sizes, the error message flashes briefly and then vanishes, leaving the normal summary as if nothing went wrong. The failure reason should stay visible after the list rebuilds, so users know why sizes are missing.

Right now the catch around `QuerySlow` writes the error (the `aba.ahi.yT()` prefix plus `ex.Message`) straight into `_sub.Text`. Loading then carries on. It clears `_list` and `_rows`, rebuilds the groups from `App.CleanItems` with whatever sizes were collected, and calls `RecalcTotal()` at the end. `RecalcTotal` probably writes its own summary into `_sub`, which would explain why the error disappears: it is overwritten almost as soon as it appears.

I don't want to skip the rebuild on failure, because the rows still need to show, just without sizes. Instead I'll keep the message in a local `failed` string inside the catch and apply it to `_sub` only after `RecalcTotal()` runs. On a successful query `failed` stays null and the summary behaves as before. A test should force `QuerySlow` to throw and check that `_sub` ends up holding the error text while the rows are still listed.